Saving at a checkpoint fails when a level script has a field marked for saving that holds no value, such as a string left null. Scene scripts routinely leave such fields empty, so saving must handle them. The test scene should cover this case.

Today DataStore picks a dictionary for each field marked with DataStoreSave by checking `value.GetType()`. A null string has no runtime type, so that call throws and the save aborts. I am switching that check to the declared field type in DataStore. The test scene has no component with a marked field, though, so nothing exercises the failure yet.

In SaveScene I add a small level script, Signpost, with a single `[DataStoreSave] string text` that is never assigned. I attach it to the checkpoint object because that object already carries a DataStore with guid "checkpoint-guid". The existing save tests reach it through PlayToCheckpoint, so they will walk its fields without needing a new scene.

A test should pin down that saving at the checkpoint no longer throws. It should also check that the field survives a round trip. How a stored null string is written and read back on load still needs a look.